When a catalog is saved, its folder path always gets a trailing backslash. On systems where the folder separator is not a backslash, the stored URI ends wrongly. The catalog folder should end in the platform's own separator, added only once.

In frmCatalog, saving sets poCatalog.URI to txtURI.Text and appends "\" unless the text already ends with one. That hard-codes the Windows separator. Elsewhere the code is probably moving toward platform-neutral paths: Movie.FileName replaces "\"c with IO.Path.DirectorySeparatorChar, and the new tests compare the stored uri with the folder plus Path.DirectorySeparatorChar. On a non-Windows run, "/home/x/films" would become "/home/x/films\", which breaks later path joins and that test.

I will use IO.Path.DirectorySeparatorChar both for the EndsWith check and for the appended character. That way the "only once" rule from the comment still holds. I could have used Path.Combine or a TrimEnd, but this keeps the same shape. One edge case: a path typed with "/" on Windows gets an extra "\". That stays as it is today. The test should check that the stored URI equals the folder plus a single separator.